When a prompt is shown with the YesNoCancel style, it opens a separate yes/no/all dialog instead of the application's own message box. That prompt should be the standard application message box, offering Yes, No, Yes to all and No to all. All custom prompts would then look and behave alike, and test tooling could find and dismiss it like any other box.

Today the static entry point closes the splash form first. For YesNoCancel it then creates a YesNoAllMessageBox and returns the result of its Show(message, title). Every other style goes to the standard MessageBox. That leaves a third kind of modal window with its own layout and its own result handling. Any helper that closes modal boxes during tests would have to know about it too. I'd rather have GARVARENMessageBox lay out the four buttons itself when it is given YesNoCancel, and return through ShowDialog like a normal form.

The constructor takes title first and message second, the reverse of the old Show call, so I need to pass them the right way round. The main risk is the return value. The four buttons have to map to the same DialogResult values that callers of the old dialog expected, or the "to all" branches will quietly change meaning. I'll check those callers. YesNoAllMessageBox probably has no other users, but I'll check before removing it. Tests should pin down that the box opens with the yes-to-all control laid out. They should also check that its message text can be read and the box can be dismissed automatically.